The main menu scene holds only its camera, an event system and an empty menu canvas. Nothing on the menu works: there are no snow globe slots to start, load, rename or delete a globe, no switches for music and narration, no store, and none of the managers that play the menu music, sounds and voiced lines. The tests exercise these flows from the main menu, so the scene needs the managers, three save slots with a confirm-before-delete panel, the two settings toggles, and a store reachable from a button, all wired the way the game expects.

Today MainMenuScene.Build places a camera, calls SceneKit.EventSystem, and creates a canvas named "Menu", and nothing else. Every script the menu depends on, including MainMenuManager, SaveSlotManager, SaveSlotObject, DeleteSnowglobePanel, the store menu and the audio managers, has nothing in the scene to live on. The menu tests tap objects by path, such as "SaveSlot2", "SaveSlot1/Name", "SaveSlot1/DeleteButton", "DeletePanel/YesButton" and "DeletePanel/SnowglobeName", so the hierarchy names and the nesting have to match exactly.

I keep Build small and have it call one helper that builds the rest between the camera and the event system. That helper creates MusicManager, SoundManager and DialogueManager, each with an AudioSource. The music source needs an output mixer group, probably because the music manager routes volume through a mixer. MusicManager gets placeholder menu and game clips. The "Audio: GameMusic" log line the test checks depends on the game clip being named "GameMusic". DialogueManager gets one entry for each line the menu can trigger: MainMenuReturn, EditSnowglobe, DeleteConfirmation and IapPurchase. DeleteSnowglobePanel.SetSnowglobe plays DeleteConfirmation, so at least that entry must exist. A LevelLoadListener set to "Snow Globe 1" probably backs the L-key test.

The globes go on a second canvas, "Snowglobes", which also carries CommentOnUnlock. A single "MainMenuManager" object holds both MainMenuManager, with the used and unused slot sprites, and SaveSlotManager, with three globe sprites and a create sprite. Each slot is an Image with SaveSlotObject, set up as follows. A child "Name" InputField ends edits into UpdateText. A Button on that field calls SelectText. DeleteButton and EmailButton children are created and stored as GameObjects so the slot can hide them when empty; the test expects DeleteButton to be absent for an empty slot. I wire listeners in the scene instead of in the scripts' Awake so the scene file stays the source of wiring, the way a real scene would serialise it.

The delete panel sits on its own canvas at sort order 2, above the store at 1, and starts inactive. The test expects Named("DeletePanel") to be null after "No", so lookup probably skips inactive objects. Yes calls ConfirmDelete and then ReloadScene.Reload, added as a second listener. Listener order matters here: the delete has to run before the reload. No calls Close, which only hides the panel.

The store gets one BuyIAPButton for each value of StoreManager.IAP. I iterate the enum rather than hard-coding the four packages, so a new package gets a button automatically. BuyAll is named "BuyAll" and the others are "Buy" plus the package name. The captured loop variable is safe under C# 5+ foreach semantics. StoreCanvasMenu receives the covered menu and three label popups. Those popups, and the store canvas itself, start inactive and are deactivated only after the component has been added, so the references are already set. The StoreButton on the menu opens it, and CloseButton closes it.

The settings are two PlayerPrefsButtons on the keys "id_music_and_sound_on" and "id_narration_on", each toggling on click with on/off sprites. Tests should pin down the following: an empty slot reads "Create New Snow Globe" and becomes "Snow Globe N" once saved; renaming to an empty string falls back to the default name; No keeps the files and Yes removes them along with the name pref; the settings survive a restart; and each store button buys its own package.